At startup the main form reads the entrance control (EWV) settings for all workstations from the stored "EWVSettings" record and turns them back into objects. Today it builds whatever object the record holds, and only then finds out it is not a settings list. A record holding another kind of object should be refused before anything is built, and the user should be told which type was refused. A proper settings record must still load as it does now.

Right now setEWVSettings loads the "EWVSettings" centralStorageEngine record, wraps its doc bytes in a MemoryStream and hands them to a plain BinaryFormatter. It then casts the result to KursOrganizer.EWVClientBindiglist and puts its ClientConfiguration into MainProps.EWVclientConfigurator. Nothing limits which types the formatter may create. A record holding, say, a System.Data.DataSet is fully built first, and only the cast afterwards fails. That is the wrong order: the check has to come before construction.

I could check the type after deserializing, but that still builds the foreign object. Catching the cast exception has the same problem. The formatter's own hook is the place for this, so I set bformatter.Binder to ProgramTypesBinder right after creating it. The binder can refuse a type by name before any instance exists. Its allowed set needs a look: it must accept EWVClientBindiglist, EWVClientSettings and whatever collection types they serialize through, or a valid record would fail. I expect the refusal to surface as a dialog whose text starts with "Type not allowed: " and the full type name. Whether setEWVSettings' existing error handling shows it that way also needs checking.

The test should pin down both paths. First it stores a real list with one client (MAC, Standort "Nord", cashDeskNo 2), calls setEWVSettings and checks that no dialog appears and that exactly that entry arrives in MainProps. Then it overwrites the record with a serialized DataSet. It reloads the object in the default XPO session so the stale cached bytes are not reused, and expects one dialog starting with "Type not allowed: System.Data.DataSet". The record is deleted in a finally block so other tests are not affected.